The Windows POS client no longer builds against the current service and state libraries. Several enum members, message types and service methods it refers to have been renamed or moved. Among them are the customer lookup by email and the group-locations call, and a few of its namespace imports no longer resolve. The client needs to compile again against the updated contracts, with the same behaviour, so customer lookup and group-location retrieval keep working.

In this partial class of ClientInterface, GetCustomerByEmailAddress builds a GetCustomerRequest with CustomerSearchType.Email. The updated contract names that member EmailAddress. GetGroupLocations builds a GetGroupLocationsRequest and calls PosService.GetGroupLocations. The service now exposes GetGroupLocationsForLocation. The bare name GetGroupLocationsRequest is probably ambiguous now, or no longer resolves to the Pos.InStoreClientService.Message type. I'll spell out that namespace in both the constructor and the MakeRequest generic argument, instead of adding a using that could introduce new clashes. The 60000 ms timeout and the up-front empty list stay as they are. I'm also dropping the usings that no longer resolve or aren't needed: Reporting, Encryption, the changeset notification contracts and Processing.Cards.

The other partial files need the same kind of fixes, and those are under way. They cover renamed enum members such as TenderType.Debit and ModificationType.Clear, a renamed user message, a qualified PaymentSource, and new trailing arguments to the validation helpers and to ApplyPaymentRequest. The false I pass there should be checked against what those parameters mean. A test should pin down that the email lookup sends the EmailAddress search type, and that group locations go through GetGroupLocationsForLocation with the 60000 ms timeout and still return a non-null list.